The unpost-application list shows every pending application, whatever bill it is for. That includes bills for customers the signed-in user has no data right on. The user is already passed in, but nothing is done with it. The list should only show applications whose bills the user may see. This keeps it in line with the other bill lists, so users cannot act on bills outside their data rights.

SelectUnPostApplyList already receives userId, but it never uses it. The query filters only on the application day range, the applier and the bill type, so any pending application in range comes back. In the test fixture, an admin with a data right only on C001 would still see an application for a bill of customer C002. The bill-list query for GetUnfinishedBill is getting the same treatment. It appends the shared BillFind.VisibleTo fragment, formatted with a parameter placeholder for the user. I do the same here and don't write a separate rights check, so one definition of "visible bill" covers every list.

VisibleTo is a format string taking the parameter name. It goes after the bill-type condition and before ORDER BY, bound as @p4, with userId ?? "" so a null user doesn't break the parameter binding. What an empty user sees depends on how VisibleTo handles it, and I still need to check that. The fragment presumably refers to the bill alias b. Applications joins b, which is already used in BillTypeName and the COALESCE columns, so it should resolve. Applications whose bill is missing could now be dropped, depending on the fragment. I also update the summary. The test should seed two applications on bills for two customers, give admin a right on only one, and check that only that one row comes back.